The event screen tests put the daily gift, leaderboard and Christmas screens together by hand, field by field, so they never check the screens as the Menu scene actually builds and connects them. They also cannot cover anything that spans launches or days. Rewrite them to reach each screen from a launched menu. Cover claiming the daily gift once a day, the week's-end leaderboard notice, Christmas tiers claimed in order, the quest page order and banner, the top pilot rank on the profile bar, and friend milestones for a player still signed in from an earlier launch.

Today each test calls Screens.Menu(Launch) and then builds its screen with Screens.Create, filling handlers, clones, sliders and list views by hand. UIDailyGift gets its handler and item clone set inline. UILeaderboard is put together with a fake LoopListView2 and row prefab. EventChristmas gets blank buttons and sliders. QuestScreenTests.OpenQuests wires a UIQuestManager the same way. These tests pass against wiring that the tests made themselves. They say nothing about whether the Menu scene's builders connect these objects, and every test lives inside a single launch on a single day.

I want each test to launch to "Menu" and let about two seconds of the player loop pass so the panels finish building. Then it should reach the screen the way a player would: through the quest page's gift row, the events window's Christmas box, the leaderboard notice's button, or the profile bar. The MenuScene builders have to supply what the tests used to set by hand. That means the quest page's content holding the ads, gift and hidden template rows, the daily gift handler, the event box button opening "UI-EventChristmas", the banner's "PushDownNotify" tween ending in CompleteTween, and the popups for the gift, the leaderboards and Christmas. The bare "UI-Leaderboard" placeholder probably goes away once a real leaderboard popup is built there; I still need to check that the name resolves.

Several of the flows depend on dates: a gift per day, a leaderboard week, and the December event. Faking the handlers would test nothing real. A device clock that a player could move is the realistic lever. So I'll give DateTime1945 a DeviceClockOffset that both Now and UTCNow add, and have Game.Dispose put it back to zero. Without that reset, one test's date would leak into the next. The daily gift test claims day 0, relaunches to see that day 1 is not yet ready, and then moves a day ahead to claim it and check that the saved currentDate is 2. The Christmas test sets the date to 20 December 2018, adds 1250 bells, and claims until the reward popup stays shut. That should be four tiers and three golden modules. Reopening the popup must then pay nothing.

Two real bugs come up along the way. First, UserInfo.TargetHonor reads the sheet row for pilotRank + 1, and at the top rank no such row exists. I'll clamp the index to GameDataInfo.GetUserMaxRank() so the top rank shows its own requirement. The test checks that rank 21 is reached, that the current rank icon is set, that the next rank icon is disabled, and that the text reads honor over requirement. Second, SocialManager reads the number of friends only inside the login callback. A player whose sign-in carried over from an earlier launch therefore always counts zero friends. I'll split the Graph query into a reusable read and repeat it from FBGetNumberOfFriends whenever FB.IsLoggedIn is true. I'm choosing this over reading at startup because it also covers a sign-in that becomes known later.

The quest page test pins the structure. The template row is inactive, the content holds the quest rows plus three, and the gift row sits at index 1 until today's gift is claimed. After the claim it moves to last. The banner test clears cacheDoTheQuest, progresses three quests, and expects each name in turn, 2.1 seconds apart, leaving the cache empty.

The leaderboard test needs campaign level 6 before the notice appears. AutoNextMenu.keyMenu = 1 is set before each of the two menu launches. The notice's button is found by child index 9, which is fragile. I'll keep it only if the scene builder places the button at that index. The test expects 100 gems and one gold achievement, 20 rows in the Protect list, and a rival's profile that shows the rival's name.